The wall tooling has no easy way to ask two things of a GisGeometry: whether it contains holes, and whether it is a single non-empty polygon, meaning the wall comes out as one piece. Callers need these checks when deciding how to handle merged or split wall and plate outlines.

This static class already carries GisGeometry helpers, such as the SQL STGeomFromText select builder and ReadOpenGis. NtsGeometryHelper already has a HasHoles check, but callers holding a GisGeometry have to go through that helper directly. I'll add a thin HasHoles extension that forwards to NtsGeometryHelper.HasHoles, so the hole logic stays in one place instead of being reimplemented here. I'll also add IsSolidWall, which is true only when the geometry is a Polygon and not empty.

The edge cases are deliberate. A MultiPolygon does not count. Neither does an empty polygon left by a degenerate operation. Holes do not affect IsSolidWall, since a holed polygon is still one piece, and callers can combine the two checks when they need to.

Tests should pin down a single rectangle (true), a multipolygon (false), an empty polygon (false) and a polygon with a hole (IsSolidWall true, HasHoles true).